The edit-and-continue form tracking helper in the TBrowse namespace reads like VB-converted C#. It copies the list into an extra local before locking, caches the loop bound in a separate variable, and wraps the value in RuntimeHelpers.GetObjectValue. This noise should be tidied into idiomatic C# without changing behaviour.

__ENCAddToList locks on a local copy of __ENCList, which is the same object, so the lock is equivalent either way. When Count equals Capacity it sweeps dead WeakReferences using a precomputed loopTo of Count - 1 with an inclusive bound. It then stores a WeakReference to RuntimeHelpers.GetObjectValue(value). GetObjectValue only matters for boxed value types, and WeakReference takes an object anyway, so passing value straight through keeps the same behaviour for the forms this tracks. Dropping that call leaves the System.Runtime.CompilerServices using unused, so that goes too.

The loop bound needs care. "i < __ENCList.Count" is evaluated on every pass, while loopTo was captured once. This is only equivalent if the loop body does not shrink __ENCList while it iterates. It appears to compact entries into Index and trim afterwards, but I still need to check that body before relying on the change. A test should confirm that dead references are still purged and that capacity is trimmed to the live count.